The bullet-hit handling in BulletTriggerEffectState picks behaviour by comparing the bullet config's type against bare numbers (0, 2, 4, 3). That makes it hard to see which branch handles normal, chain, reflecting or exploding bullets, and it can silently break if type values change. The checks should use the existing named bullet types, with unchanged behaviour.

Right now the hit handler loads the BulletDto for the bullet's m_MoudleId and branches on boDto.type using literals. Type 0 destroys the bullet, 2 hides its transform and switches to BulletChainEffectState, 4 switches to BulletReflectEffectState, and 3 goes into the explosion path that checks m_bulletType against BulletType.BULLET_TYPE_BOOM. The same file already uses the BulletType enum, so the config field and the enum describe the same concept. Yet only the comments hint at what 0, 2 and 4 mean, and 3 has no comment at all.

I will compare against BulletType members cast to int: BULLET_TYPE_NORMAL, BULLET_TYPE_CHAIN, BULLET_TYPE_CARRY_REFLECT and BULLET_TYPE_CARRAY_BOOM. I keep the existing member spellings, odd as CARRAY looks, rather than rename the enum in other files. The risk is the mapping itself. Before relying on it, I need to check in the enum declaration that these members have the values 0, 2, 4 and 3. Otherwise the branches would quietly reroute. A test should confirm that each config type still reaches the same state or destroy call as before.